In the per-file batch loop, the result of each single-file run is held in a local named `one`. It is then merged into the overall batch `result` field by field. With a name that short, the long merge statements are hard to read and easy to misread next to `result`, `index` and `inputs`. That is a real risk when someone later adds a new field to the merge. I want the per-file result given a name that says what it is, so the loop reads clearly. The batch's behaviour must not change in any way.

Today the loop builds `fileArgs` for each input, with that file's page selection or "all". It wraps progress so each file reports its share of the total, then awaits `session.ExecuteAsync` and stores the result in `one`. From `one` it merges a lot into the batch: it appends `Details` to `details` and merges the checkpoint arguments into both `result.Arguments` and `args`. It appends outputs, skipped outputs, warnings, deletable sources, failed and unfinished inputs. It stops on cancellation after marking the remaining inputs unfinished, and it joins errors with `Environment.NewLine`. The logic is fine. The problem is that `one` tells a reader nothing, and these dense single-line statements have `one.X` and `result.X` side by side, so it is easy to mix up which side is which.

I'm renaming the local to `fileResult`. That matches the naming already used in the loop, `fileArgs` and `fileProgress`, and sets it clearly apart from the batch-level `result`. I thought about splitting the packed lines apart or moving the merge into a helper. That would change the structure and make the review bigger for what is a readability fix, so I'm keeping this to a pure rename. Before settling on the name I need to check that nothing else in scope is already called `fileResult`, so there is no shadowing or compile clash. As far as I can tell, `one` is used only within this loop body.

Every use has to be renamed together, including the null checks that guard `Outputs`, `SkippedOutputs`, `Warnings` and `DeletableSources`. If one is missed the build breaks, so the compiler catches any partial rename. The order of merges, the `break` on `Cancelled`, and the use of `inputs.Skip(index + 1)` all stay exactly as they are.

No new test is really needed, since behaviour is identical. Existing batch tests should still pass: outputs and warnings from several files are gathered together, errors from several files are joined by newline, and cancelling midway lists the later inputs as unfinished. If nothing covers checkpoint arguments carrying forward into `args` for later files, that would be a useful test to add, but it isn't required for this change.